The toast view's direction checks still use the old ToastDirection.TOP member, and the doc comment still says "TOP". The direction enum now uses lowercase names such as `up`. This file has to follow so toasts anchored to the top edge still compile. They must also still position and move correctly.

At present `getPos` and `getMoveDistant` branch on `direction == ToastDirection.TOP`. The top case puts the toast at `Screen.height/2 - height/2` and shifts it down by `space`. Every other direction is treated as bottom and shifts up. The enum member that code compares against is being renamed to `up`. Comparisons against `TOP` would then no longer compile. I'm only swapping the member name in both comparisons and in the summary comment that explains the 1280-pixel example. The positioning arithmetic stays untouched.

I'm keeping the if/else shape and not moving to a switch. Anything that isn't `up` falls through to the bottom branch, as it does today, and I don't want to change that behaviour during a rename. The enum definition and any call sites that pass `TOP`, probably the toast manager or show helpers, need the same rename and still need a look. A quick check that an `up` toast starts at the top edge and moves down by `space` would confirm nothing shifted.